A new voyage charter opens with empty loading and discharging port grids, so there is no first row to type a port into. The grids' add buttons sit in their rows, so an empty grid also gives no way to start one, and deleting a grid's last row leaves it stuck the same way. Every row-based list on a voyage charter (shipments, ports, freights, brokerages) should always offer an editing row. Ports typed there must save with the contract and show on reopening and in the contract list's loading-port column.

Today SetContract takes the VoyageContract's TotalShipments, Shipments, LoadingPort, DischargingPort, Freights and Brokerages as they come, so a freshly set-up contract probably has empty lists. The window types ports into row handle 0 and then moves on to the next grid (RaisePortChanged). With no row 0 there is nothing to edit. RemoveAt has the same gap: removing the last row leaves the list empty.

I'll give the view model one rule that both paths share: a list with no rows gets one new empty row. SetContract applies it to all six lists, and RemoveAt applies it after every removal. That means RemoveAt needs a new() constraint on T. I could have the window add rows, or the model build its lists pre-filled. But the view model is where setup, reopening and removal all meet, and it keeps the grids free of special cases. The rule only fires on an empty list, so a contract that already has rows is left alone.

One edge case worries me. When I reopen a contract, the test expects exactly one discharging port. So typing a port must fill the editing row, not add a second one. Blank editing rows in the other lists also reach SaveNew, and I still need to check how saving and the list handle them.

The test should type Newcastle and Qingdao with ChangePort on LoadingPort[0] and DischargingPort[0], as the window does, then save. It should assert that the reopened contract has a single discharging port, Qingdao, and that the voyage-charter list row reports Newcastle as its loading port.